The packet handlers read 32-bit integer fields through several differently named reader calls (ReadIndex, ReadIntRaw, ReadInt32BigEndian) that look like different encodings. The check for optional trailing bytes is called ReadLength, which sounds like it consumes data. Anyone reading skill lists, ship parts, image blobs or actor stats cannot tell whether these fields are decoded the same way, or whether the optional VIP byte check moves the read position. Every 32-bit field should be read through one clearly named call, and the check should say it only inspects what is left.

This handler decodes several server messages: the skill list that ends with SecondaryDataLoaded, the ship part and part text tables on Actor3, image blobs pushed onto AndroidImageQueue, and the actor description with MaxHp, HitPoints, Power and the optional VipLevel. Some 32-bit fields go through ReadIndex, the blob length goes through ReadIntRaw, and HitPoints, sitting right between MaxHp and HeadId, already uses ReadInt32BigEndian. The same wire field type is read through three spellings inside one handler.

Since HitPoints and MaxHp sit next to each other in the same record and are the same kind of value, I expect ReadIndex and ReadIntRaw to be aliases that read the same four big-endian bytes. Before I rely on that, I need to open the reader and confirm that none of them swaps byte order, masks the sign or reads a different width. If one differs, this handler's output changes and every offset after that field shifts. If they match, the only problem is naming, and the clearest fix is to settle on the name that states the encoding, ReadInt32BigEndian.

The second naming problem is the check before VipLevel. The handler asks whether ReadLength() is greater than zero and only then reads one more sbyte. From the call site, the method reports how many bytes are left and does not advance the cursor. If it consumed anything, the VIP byte would be read from the wrong place. I'll check that it only returns remaining length, then call it RemainingLength so the name matches what it does.

I could leave the aliases in place and add comments, or mark ReadIndex obsolete and forward it. But the same mix shows up in other GamePacketHandler parts: monster MaxHp, experience, lifeSpan, ListingId, PositionX/PositionY, LabelEntry fields, and ReadText alongside ReadString. A partial cleanup would leave readers guessing. So every call site across the handlers moves to ReadInt32BigEndian, RemainingLength and ReadString in one pass. Whether the old names are then deleted from the reader depends on whether anything outside the handlers still uses them, and that needs a search.

There are edge cases. The blob length feeds straight into new sbyte[...] before FillBuffer, so a sign difference between ReadIntRaw and ReadInt32BigEndian would change behaviour on a negative length. That is another reason to confirm they are identical rather than assume it. The skill constructor takes seven reads in argument order. Renaming one argument must not change that order or the argument count, or the sbyte and short fields would be read out of place. One of the other handlers compares RemainingLength() > 1 instead of > 0. I keep each threshold exactly as it is, because changing it would change which packets get the optional fields.

A test should build byte buffers by hand and run them through these paths. An actor packet with known MaxHp, HitPoints and Power, including values with the high bit set, should decode to exactly those ints. The same actor packet should be checked with and without the trailing VIP byte: VipLevel is set only when the byte is present, and nothing is consumed when it is absent. An image blob with a known length and payload should come out byte for byte in the DataRecord. Ship part Id and ImageId pairs should decode in order, and skill entries should land in SkillCache under their ids.